The methods that report the current play position and the total length read from `_cameraUtil`. Each stores the `TimeSpan` in a throwaway local variable and then returns it. This adds clutter with no purpose. The wanted outcome is the same simpler style as nearby code, while keeping the results exactly as they are now, including truncation to whole seconds.

Right now both accessors check that `_cameraUtil` is not null. One calls `GetPlayTimeSec()` and the other calls `GetTotalTimeSec()`. Each casts the result to `int`, which truncates the fraction, so 12.9 s becomes 12 s as the comment says. The value goes through `TimeSpan.FromSeconds`, is stored in a local `time`, and then that local is returned. When `_cameraUtil` is null, both return `TimeSpan.Zero`. The local does nothing, so I will return the expression directly.

I considered other tidy-ups the code suggests, such as a ternary or folding the two methods into a shared helper. I am staying with the smallest edit so the null check and the truncation stay plainly visible. Behaviour must not change: the `(int)` cast stays, and so does the zero fallback. A test should confirm that a fractional value like 12.9 s still gives 00:00:12, that the total-time method truncates the same way, and that a null `_cameraUtil` gives `TimeSpan.Zero`. The other files in this change probably hold similar cleanups and need their own check.